The REST API search commands, such as getting a participant's procedures, should search as the user the current thread runs under. When there is no such user, the command should not throw. It should return no list and put the error text in its result, so callers can show it. Both behaviours need a test against the stub service.

The command side does not yet run these searches. I am wiring it in the executor. Each search contract calls RestApiServiceClient with the login from OrderManager.GetCurrentContextIdentity(). For participant and customer procedures, that login first becomes an authorization string. The filter and the returned list are converted through JSON between the domain library's models and the client's models. Any exception is caught, and its message goes into the contract's Exception field. This test class already calls RestApiServiceClient directly, for example the NotFoundException case. So the natural place to pin down the command path is next to those tests.

The test sets Thread.CurrentPrincipal to a GenericPrincipal for "petrov" and restores the previous principal in a finally block, so other tests are unaffected. It builds a domain ProcedureSearchFilter with name "бумаг" and FederalLaw Fz223. It calls GetParticipantProcedures.Get and expects exactly one item, number "0004". This probably depends on the stub's data for petrov and still needs a check there. Outside the principal, the same command is executed with no user. Execute should return null, and Result.Exception should contain "Unauthorized". This confirms the error is reported in the result rather than thrown.